Tooltips in the HUD only consider the nearest thing the player's aim ray hits. If that first hit is a collider that gives no tooltip, or belongs to a prop no longer in the world, nothing shows, even when a machine part or prop just behind it is within tooltip reach. Tooltips should come from the best hit in reach: a machine part first, otherwise a prop, and only for props still in the world. Separately, a greyed-out prompt with no hint should say plainly that it is disabled.

Right now FindTooltipTarget gives up unless raycastHits[0] exists and lies within tooltipDistance. It then walks up from that one transform. At each level it takes a TooltipProvider, ordered so that a non-PropBehaviour comes before the prop. It returns that provider only if its PropBehaviour's handle still resolves in the world. So one unhelpful nearest collider hides everything behind it.

I'll loop over the hits instead, stopping at the first one beyond tooltipDistance. That early stop assumes raycastHits is sorted nearest first, which is probably true but needs a check. For each hit I look up the TooltipProvider and the PropBehaviour in its parents, and skip the hit if either is missing or the prop's handle no longer resolves. A MachinePart provider wins at once. Otherwise I keep the first valid provider as a fallback and return it after the loop. This lets a part behind a prop's outer collider beat the prop itself, which the single-hit walk could never do. GetComponentInParent takes whatever provider is nearest in the hierarchy, so I should check that no GameObject carries both a part and its prop's provider. The old per-transform ordering handled that case.

In SetPrompt, a disabled prompt with an empty hint now gets the hint "disabled", so the label gets a "(disabled)" suffix on top of the disabled class. Prompts that are enabled or already have a hint stay as they are. Tests should aim through a non-tooltip collider at a part and expect that part's tooltip. They should check that a part beats a prop hit earlier along the ray, and that a stale prop gives nothing. They should also check that a disabled prompt with no hint reads "(disabled)".